The test helper that drives a match can only play straight through to full time. New tests need to halt mid-match at a chosen moment. Examples are right after a home goal, at the first goal, or while scores are held level. That lets them check the substitution offer, golden-goal handling and the extra-time whistle.

Right now PlayToFullTime loops up to 3000 clicks. It returns when game.time reads "FT". Otherwise it clicks shootv or shooth when visible, or presses NEXT. A caller has no way to pause partway. The coming tests need that: one stops once hscore rises and pbp starts with "GOAL". Another stops at the first goal of any kind. A third uses the hook only to force hscore equal to vscore before each click and never stops. So I'm adding an optional predicate, stopAfter, that is checked on every iteration after the first, after the FT check. Passing a callback keeps existing callers unchanged. It is also simpler than adding separate helpers for each stop condition.

The predicate should run only after at least one click, hence clicks > 1. That way a state left over from setup cannot end the loop before play starts. FT still wins over the predicate. Tests must then check game.time to tell a stop apart from a finished match. They should pin down that the sub button shows after a home goal. They should also check that the next match continues after a golden goal.